The stat bars on the shoe and racquet display panels divide a whole-number stat by ten to get a fill fraction. Whether that division is meant to be floating-point should be obvious at a glance, so no later edit silently turns it into integer division.

In ShoeDisplayPanel, reactionBar.Value and speedBar.Value are set to data.reaction / 10.0f and data.speed / 10.0f. The stats are probably integers. Because the divisor is a float literal, C# already promotes the numerator, so today a reaction of 7 gives 0.7 and not 0. The risk lies only in how the code reads. The float-ness depends entirely on that trailing f. If someone tidies the constant to 10, or routes it through an integer scale value, every bar silently snaps to 0 or 1.

I am casting the stat to float explicitly at each call site rather than introducing a shared helper, because that keeps the change tiny and local. RacquetDisplayPanel gets the same treatment for accuracyBar and powerBar so the two panels stay consistent. Behaviour should be unchanged, including values above 10 that overfill the bar. A test should pin down that a stat of 7 yields 0.7 and that 15 yields 1.5.